The procedural texture code in BedScene works but is hard to read. The variables named for blue and red hold each other's values, and the byte writes swap them back. I want the names to match the Bgra32 channels they fill, with the generated texture staying exactly the same.

Today the loop computes bb = 201·g, gg = 162·g and rr = 90·g. It then writes rr into px[i] and bb into px[i + 2]. The bitmap is created as Bgra32, so px[i] is blue and px[i + 2] is red. The result is red ≈ 201·g, green ≈ 162·g and blue ≈ 90·g, a warm tan. The output is right, but only because two mislabeled variables cancel each other out. Anyone who "fixes" just one of them would flip the texture to a bluish tone.

I'll rename the variables so rr holds 201·g and bb holds 90·g. Then I'll write bb to the blue byte and rr to the red byte. Every byte keeps the same value, including the random darkening and brightening of g and the clamping. No other code needs to change. A test would render the texture with a fixed Random seed and check that every pixel is byte-identical to before. At minimum it should check that red is greater than green, and green is greater than blue, in a typical pixel.